Under Mono, the voucher search dialogs SearchChungTu and SearchChungTuSingle open with their "Tiếp tục" and "Hủy" buttons, which are anchored Top|Right, pushed past the right edge of the window. Users cannot reach them. The buttons must lie inside the window once the dialog is shown.

The SearchChungTuBase constructor calls InitializeComponent, and then each subclass runs its own InitializeComponent. Under Mono, a form's controls are scaled at every ResumeLayout once AutoScaleDimensions is set. So the subclass's layout pass scales the inherited controls a second time while the form itself is scaled only once, and the Top|Right buttons end up outside the client area. On .NET Framework this does not happen, so I want the fix to apply only when Type.GetType("Mono.Runtime") is non-null.

I considered removing the autoscale settings from the designer files or repositioning the buttons by hand. Both would touch generated code or fight the anchors. Instead, on Mono, I call SuspendLayout before InitializeComponent in the base constructor, which holds off the scaling, and the matching ResumeLayout(false) runs at the start of SearchChungTuBase_Load. That way the scaling happens once. The resume has to come before the DesignMode early return so the suspend count stays balanced. A test should show both dialogs, pump events, and assert that btnChonCT and btnESC lie within ClientRectangle.